When a rewarded video finishes after every level is already unlocked, the menu still tries to unlock a level at index -1. This probably errors and may stop a new rewarded video from being requested. Finishing a video with everything unlocked should do nothing harmful, and another video should still load.

In MenuScript, OnVideoComplete and a second completion handler search gameLevelsList for the first locked level. If none is found, lastUnlockedLevelIndex stays 0, and both handlers then call UnLockLevel(lastUnlockedLevelIndex - 1), which is UnLockLevel(-1). The existing comment even admits this. An index of -1 into the level list probably throws, and in OnVideoComplete the throw would come before googlePlugIn.LoadRewardedVideo(), so no next video gets requested. I'll guard both handlers so UnLockLevel runs only when lastUnlockedLevelIndex > 0, and I'll fix the comment. I prefer this to a bounds check inside UnLockLevel because the caller is where the "nothing to unlock" case arises. UnLockLevel is also public, so I'd rather not change what it does for other callers.

The test calls the menu's UnLockAllLevels, then GooglePlugin.ShowRewardedVideo and RewardedVideoManager.ShowVideo. It asserts that the log has no "error" and does contain "GooglePlugin: load rewarded video", which shows that a reload still happens once every level is unlocked.